The gold-refining routine, ProcessLuyenKim, is hard to follow because almost every local variable has a meaningless name such as flag, flag2, flag4, num, numArray, num5 or num9. Some of these names are reused in separate blocks for unrelated purposes. The comments already explain the timeouts, distance thresholds and quest-text parsing, but readers still have to map each counter back to its meaning by hand. Every local should say what it holds, and the comments that name them should match. The routine's behaviour must stay exactly as it is today.

ProcessLuyenKim is a long, staged routine. It returns unless the character is alive and has an ID, and unless 200 ms have passed since LuyenKimStamp. It then sends the character to the building map, walks to the quest giver at 66,134 to take the quest, and reads the target coordinates out of QuestInfo. After that it either acts on an object within 4 units or delivers within 5 units, and finally walks back to hand in. The logic is already commented, but the locals are named flag, flag2, flag4 through flag10, num, numArray and num4 through num10. numArray is not even an array. It is the X coordinate of the current target, and num is its Y.

The cost is that every condition has to be decoded. For example, "!flag4 && !flag5" in the quest-taking loop, or "num5 == num7 && num5 != -1" in the parser, only make sense after tracing back to where each value is assigned. Worse, the same name means different things in different scopes. flag5 guards the take loop in one branch and means "quest text parsed" in the other. flag9 means "the current action has ended" in one block and "delivery loop should stop" in another. num5 is a wait-start timestamp in one place and a string index in another.

I will rename each local after its role. numArray and num become targetX and targetY. They are reassigned across the method, to 238,236, then 66,134, then NhiemVuPosX/Y, and back to 66,134, so they have to stay single method-level variables and not be split. flag becomes isAlive, and flag2 becomes onBuildingMap. In the take loop, flag4 becomes takeTimedOut and flag5 becomes exitLoop. In the read branch, flag5 becomes questRead, num4 becomes attempts, and num5 through num8 become startIndex, endIndex, lastStartIndex and lastEndIndex. The split array becomes coords, and x1 and z1 become questX and questZ. num9 becomes distance. The two flag9s become actionEnded and deliveryDone. flag7 becomes skillUsed, num10 becomes giverDistance, and flag10 becomes handInTimedOut. In the loop over MyBoc.AllBocs, h becomes candidate. I considered also tidying the control flow, but I am keeping this strictly to names so it can be reviewed as having no behavioural effect.

Each new name must not collide with anything already in scope. That includes lastActionTime, lastRetryTime, success, boc, skillid, exitCounter, actionCounter and moveCounter, and the loop index i. The two blocks that reuse a name are sibling scopes, so giving them different names is fine. C# would reject a name that shadows an enclosing local, so the compiler catches any such clash I miss.

Comments that mention old names have to change too. The note that the 12 s timeout forces the exit "because flag4" will name takeTimedOut. The parser note about num5 and num7 both being -1 will refer to startIndex and lastStartIndex. I need to make sure no other comment still cites an old name. Nothing outside this method is affected, because these are all locals.

The method should build cleanly and behave identically. If there are tests, they should pin down the existing outcomes. The character must stop moving within 2.5 units of the giver, within 4 units of an object and within 5 units of a delivery point. It should mount only beyond 5 units on the delivery trip, and only beyond 20 units on the return trip when the skill fired. The parser should take the coordinates between the first bMo and first aQ markers and split them on the comma. It should treat a single bMo occurrence as success without coordinates, and stop after attempts exceeds 3. The take and hand-in loops should stop after 12 s and 10 s respectively.